Ability event classes name the serialized data type enum through its full nested path under RecordedTurn.EventData. That ties every ability to where the enum is nested and will break the build if it moves. They should refer to it by its plain name.

In AerialIncludingMulti, the turnbuckle event classes declare the DataType override and the static GetSerializedDataType with the return type RecordedTurn.EventData.SerializedDataType. Their bodies already return SerializedDataType.GotoTurnbuckle and SerializedDataType.ReleaseFromTurnbuckle unqualified, probably because they derive from EventData and inherit the nested name. So only the signatures depend on the exact nesting. If the enum is no longer reached through that path, those signatures stop compiling while the bodies keep working.

I'll use the short name SerializedDataType in the signatures, matching the bodies. That is better than re-qualifying to some other path, which would just move the coupling. AOEAttack, Boost and probably other abilities carry the same long form and need the same edit. I should check that no other type named SerializedDataType is in scope in these files, since the short name would then be ambiguous. Behaviour should not change. A test should confirm that each event still reports the same data type and still round-trips through serialization.